The AI condition that compares the current target's HP to a threshold calls `model.aicontrol.GetMyTarget()` again for every read: once for the null check and up to twice more for the comparison. This is repetitive and could read from different targets if the target changes between calls. It should read the target once and use that same actor for the whole check, with unchanged results.

Right now the method checks `GetMyTarget()` for null and returns false if it is null. It then calls `GetMyTarget()` again inside each branch. The fraction branch compares `getMyHp() / getMaxHp()` against `ruslit`. The other branch compares raw `getMyHp()` against it. Function 1 means less than and function 2 means greater than. The null guard only covers the first call, so correctness depends on later calls returning the same actor. Whether `GetMyTarget()` is a plain field read or does some lookup still needs a look. Either way, calling it up to three times per evaluation is redundant and hard to read.

I'll store the result in a local `RENLETEC_ActorBasic target` and use that local for both the null check and every comparison. This keeps the check and its uses tied to one value. I'm keeping the behavior the same: the missing zero-max guard stays as it is, and so does the `(float)` cast placed after the division. A test should pin down that a null target returns false. It should also cover all four function and mode combinations giving the same results as before.